Some local variable names in the trade client's UI code don't say what they hold. One example is `onceDate`, which holds the server's current date from the login response. This makes the code harder to read and maintain. I want these names to describe their contents, with behavior left exactly as it is.

In this handler I parse `joData["TradeDate"]` and `joData["Date"]` into ints. The trailing comment marks the second as the server's current time. Its value goes into `AppDataCenter.SharedInstance.CurrentDate`. The local is named `onceDate`, which says nothing about where the value comes from, while its neighbour `tradeData` at least hints at the trade date. Renaming it `serverDate` makes the name match both the comment and the source field. This is a pure rename. The parsing, the assignment to `CurrentDate`, and the later handling of the "20150107"-style format stay as they are.

The same cleanup belongs in the other UI files. There, `nblineNum` is the next page index, `lps` is a lock page, and `ts` is a K-line period. Each local is scoped to its own block, so there is no collision risk. I only need to update every use in the same block. The check is that the build passes and that login still sets both dates identically.